The date attributes written by the Mango XML domain classes (such as CallTime, DueDate and DateIssued) come out differently depending on the machine's regional settings. Other systems reading these documents need the same ISO-style timestamp whatever the current culture is.

Each string-backed XML attribute getter formats its DateTime with a custom pattern like "yyyy-MM-ddTHH:mm:sszzzz", but calls ToString without a format provider. That means the current thread culture applies. The ':' in the pattern is the culture's time separator, not a literal colon. The year and month also come from the culture's default calendar, so a culture with a non-Gregorian calendar can produce a different year. The pattern is right; the formatting context is what varies. Passing CultureInfo.InvariantCulture to every one of these ToString calls is the smallest fix. It keeps the existing patterns, including the ".fff" variant used for Time. I could escape the separators instead, but that would still leave the calendar problem.

The same getter pattern appears in many generated-looking classes, so every one needs the provider and a System.Globalization using. Nothing else should change: DateTime.MinValue is still always written, and the offset still follows the DateTime's Kind. The setters call DateTime.Parse with the current culture, and that probably needs its own look. A test should set a culture whose calendar or time separator differs from the invariant one, for example th-TH or a culture with a non-colon separator. It should then assert that CallTime's string has the expected Gregorian year and colons.